Creating a new database from the main menu and from the New button in the open-database dialog should behave the same, but each asks for the file name with its own copy of the save-dialog prompt and extension handling. Opening from the list and creating a new database also each repeat the follow-up steps: close the old database's objects, log the current user in, and record the current database. These copies already differ. The prompt should live in one place, and the follow-up should be one shared step, so the two paths cannot drift apart again.

Today `NewDatabase` in baseMain shows the "New Database" save dialog itself. When the chosen path has no extension it appends `mData.DatabaseFileExtension`, then passes the path to `dlgOpenDatabase.CreateAndOpen`. The dialog's `btnNew_Click` holds a line-for-line copy of that prompt, but it ignores the result of `CreateAndOpen`. I will move the prompt into the dialog as a Friend function that returns False on cancel and otherwise returns what `CreateAndOpen` returns. `btnNew_Click` then just calls it, and `NewDatabase` calls it in place of its own copy. I keep this in the dialog rather than in baseMain because the dialog already owns `CreateAndOpen` and its button needs the same behaviour.

The second copy is the follow-up after a database opens. It closes app objects when there was a previous database that differs from `mData.CurrentDatabase`, sets `_isLoggedIn` from `gBase.LoginCurrentUser(True)`, and sets `_curDatabase`. I will put this in one private method that both paths call, passing the previous database name. `OpenDBFromList` then exits early when `ShowOpenDatabase` returns False, as `NewDatabase` already does. That means `_curDatabase` is no longer reassigned after a cancelled open. This is probably harmless, since a cancel likely leaves `mData.CurrentDatabase` unchanged, but I should confirm it. The open path also differs today: it wraps `CloseAllAppObjects` in its own Try that logs non-fatally and still logs in. In the shared method a failure there reaches the caller's outer handler, which logs with True and skips the login. I need to accept that difference knowingly.

Tests should cover several cases. Cancelling the save prompt leaves the state untouched from both the menu and the button. A name without an extension gets the database extension. Reopening the same database does not close objects, while switching to another one closes them and logs the user in.